The parser matches tokens by comparing a single combined type/subtype value, but the specific pairs it checks have no shared, readable definition. I want the range colon, intersection, a postfix anchor that is invalid after whitespace, and a table structured-reference operand each expressed once, so these comparisons stay correct and readable.

The token overlays `TokenSubType` at `FieldOffset(1)`. The parser compares `Token.CombineTokenType` as one ushort, with the type in the low byte and the subtype in the high byte. For that comparison to mean anything, each combination has to be built the same way wherever it appears. I'll define the four pairs the parser needs on the token type itself, as internal ushort constants. Each is the `TokenType` cast to ushort ORed with the `TokenSubType` shifted left by 8. That keeps the byte order next to the field layout it depends on, instead of leaving the parser to rebuild it. Making them compile-time constants lets them be used as switch labels, which helper methods could not be.

This only holds if both enums have byte-sized underlying values; I'll double-check that. Call sites in the parser that build these pairs inline probably need to switch to the constants, and that still needs a look. A test should build real tokens of each kind, namely `OperatorInfix`/`Range`, `OperatorInfix`/`Intersect`, `OperatorPostfix`/`Anchor` and `StructuredReference`/`Table`. It should then assert that `CombineTokenType` equals the matching constant, which pins the byte order.